The test suite carries many cases that overlap. Several of them render the same page only to check one more small thing, so the suite costs more to run and maintain than its coverage justifies. I want fewer, leaner tests that still pin down the same behaviours. For the symbol palette, a single test should cover both a drop that is accepted and a drop beyond x 400 that is cancelled.

Right now there are two palette drop tests, and each renders the page separately. SymbolDroppedOnTheDiagramIsAddedThereAsAGreenProcess drags the first symbol to (100, 120). It then checks that exactly one node appears, that its ID is not "node1", that its shape is a flow Process, that its rect is drawn at x "-50", and that no .e-diagram-droparea is left behind. DropBeyondX400IsCancelled renders again, drags to (401, 120), and only asserts that Nodes is empty. I can fold the second into the first. One render does both: drag to 401 and assert no nodes, then drag to 100 and run the existing assertions. The name becomes SymbolDroppedOnTheDiagramIsAddedThereAsAGreenProcessUnlessBeyondX400. I keep a short comment at the 401 drag so the intent stays readable.

Ordering the drags this way adds a check the separate tests lacked. A cancelled drop must leave nothing behind that spoils the next drop. Assert.Single on Nodes and the final droparea check catch stray state. The ID assertion only requires "not node1", so it should hold even if the cancelled drop uses up an ID.

Other test files get the same treatment. I drop duplicate page variants and InlineData rows that exercise the same code path as a sibling row.